When a map such as a dungeon entrance is put into the outside world at runtime, the entities it places exist on the server, but players who already have that area loaded are never told about them. Those players should see the new entities right away, just as when the area is loaded normally.

LoadInWorldAt in PointOfInterestInserter walks the named map's entity spawns. When a dungeon location is given, it records where the last entrance stands. It then hands each spawn to EntitySController.SpawnEntity. As far as I can tell, that controller call only puts the entity into the server's state. Players whose clients already have that area loaded, for example when a dungeon is spawned from the terminal near them, get no message about it. Until they reload, the entrance and its entities stay invisible to them.

The fix is to route each spawn through EntityServerManager.SpawnEntity instead, which probably adds the entity and also tells the players who have the place loaded. I prefer this to sending messages from the inserter itself, because spawn logic and notification stay in one place that other callers already share. That manager's behaviour for both loaded and unloaded areas still needs a check, and I'll update the doc comment to match. A test should spawn a dungeon while a second client is nearby and assert that the second client receives the entrance's entities.